The message manager's lookup method has been renamed, so every place that builds a dropdown list of hotel enum values (gender, name title, identity type, booking type, folio status, deposit type, wake-up, laundry, message and trace status, reservation status, discount and commission type) still calls the old name and no longer compiles. These lists need to call the renamed lookup. The items, their order and the resource keys they ask for must not change, so the hotel screens keep showing the same localized captions in the same order.

Each static list builder here follows one pattern. It creates a list of ItemCombobox, sets a local enum variable to one member at a time, and adds an item. The item's value is the member's ToString(), and its caption comes from ftsmain.MsgManager.GetMessage with a key prefix joined to that name. The folio status builder that includes "ALL" puts a sentinel item first, keyed "FOLIOSTATUS_ALL", before the same five statuses. Nothing else happens in these methods. Their only outside dependency is the message lookup call.

That lookup is what is changing. Across the project the manager APIs are moving to new names: the message lookup becomes Localize, SystemVars.GetSystemVars becomes GetSystemVar, and TableManager.GetNameFieldValue becomes GetRowValue. The print status lists in the Prints namespace are moving to Localize as well. This file uses only the message lookup, so here the work is to replace GetMessage with Localize at every call and leave the arguments exactly as they are. I am assuming Localize has the same signature and the same behaviour as GetMessage, including what it returns for a key that is missing. That needs one look at the manager itself before I rely on it.

I could keep GetMessage as a thin forwarding alias and leave these call sites alone. But the other callers are being moved over directly, and a leftover alias would leave two names for one operation. I could also fold the repeated blocks into a loop over Enum.GetValues, but that would change behaviour. The order is set by hand on purpose: in the reservation status list DueOut is added before DueIn, against the declaration order, and trace status puts UNRESOLVED first, so callers that pick a default by index get it. Some lists may also leave out enum members. So I keep the edit mechanical and touch nothing but the method name.

The fragile part is the keys, and I must not tidy them while I am editing. They are not consistent. Gender uses "GENDER_", while name title and identity type have no separator ("NAME_TITLEMr", "IDENTITY_TYPECMT"). Booking, discount and commission types use mixed case ("BookingType_", "DiscountType_", "CommissionType_"). The laundry and reservation prefixes have unusual spellings ("LAUNDARYSTATUS_", "REVERVATION_STATUS_"). The resource entries probably match those exact strings, so any "fix" would quietly change the captions. The laundry builder also names its local variable wakeupStatus. That is odd, but it does no harm, and I leave it alone.

Beyond this file, the compiler will point to any remaining GetMessage, GetSystemVars or GetNameFieldValue calls, and each one needs the same one-for-one rename. Resource files need no change, because no key changes.

A test should replace the message manager with a fake that records each key it is asked for and echoes it back. It should then check, for every builder, the exact sequence of values and the exact keys passed: the missing underscores, the mixed-case prefixes, the "ALL" item first in the all-inclusive folio list, DueOut ahead of DueIn, and UNRESOLVED ahead of RESOLVED. That pins down that only the method name changed and no list's contents or order drifted.